Error reports from the caisse screens, the stock article forms and the garage forms all tag themselves with the company name followed by the hard-coded number 603. That number is stuck at one value and says nothing about which build actually failed. Maintainers reading logged errors need each report to carry the application's real current version, so that a failure can be tied to the release it came from without asking the user.

In this file, every catch block passes ClassErreur.Erreur the exception text plus a context label made of Class_societe._nom_courant, a space, and the literal 603. That happens in five handlers, and one of them also returns false. The literal is baked into the code, so it stays 603 whatever release is installed. Unless someone edits dozens of catch blocks on each release, the logs quietly report a wrong version.

The application probably already tracks its current version as Program.maj, so the fix is to use that value in each label. I am not adding a helper that builds the label. That would be cleaner, but the same pattern runs through many forms, some with " v." and some with a plain space, and some fully qualifying ClassErreur and Class_societe. Changing only the version part keeps the rest of each label exactly as it is today. Where a file calls 603.ToString(), I switch to Program.maj.ToString() so the call shape stays the same. In all other places plain string concatenation handles the conversion, whatever type maj turns out to have. I need to confirm that Program is reachable from the caisse namespace without a using directive or qualification, or the build will fail.

The same replacement is needed in the ampoule, article, rayon and garage forms and anywhere else 603 appears, so I should search the solution for any that remain. A test should raise an exception in one of these handlers and check that the logged label ends with the value of Program.maj, not 603.